The Transition scene is never registered with the scene manager, so loading it brings up nothing and its TransitionController never runs. Register it like the other scenes. Also, the Start scene is registered under a bare number rather than its named index, and that should change.

Today RegisterScenes hands SceneManager.RegisterScene a literal 0 for Start. It carries only a TODO for Transition, which waits on SceneName to supply that scene's index. Since SceneName now gives the index, I can register Transition properly. The factory should follow the Start one: make a GameObject named "TransitionController" and add TransitionController to it. I'm also switching Start to (int)SceneName.Start. Every registration then takes its index from the enum, so a reordering can't leave a stale literal behind. The cast fits because RegisterScene takes an int. I still need to confirm SceneName.Start really equals 0. The player loads scene 0 at startup, so a mismatch would break boot.

A test should load SceneName.Transition and check that exactly one TransitionController comes up. It should also check that Start still resolves to index 0 and still builds StartController.